When a player visits a friend's room and then goes home, the daughters she had invited into her own room are missing: they were let go on the way out and are never asked for again. Coming home, and entering the room for the first time, should bring them back.

Right now GameRoom, on entering the room, lets go of the old invited daughters with EntityMgr.Instance.DelInviteChar() and then requests the invite list with SendInviteRoomList. The request only fires when roomInvite is set and this is not a friend's room. Both calls sit inside the same enclosing block, so the request is only made when that block runs. Coming back from a friend's room apparently does not go through that block. The invited characters were dropped when the friend's room was entered, but nothing asks for them again, so the home room comes up empty.

I'll leave DelInviteChar where it is and move the request out of the block, keeping its guard as it is. That way it also runs on the first entry and on the way back from a friend's room. Inside the friend's room the bIsFrienRoom check still stops it, so her invitees don't show up at the friend's place.

A test should pin three things down. The invitee should be present before the visit. The invite dictionary should be empty while visiting. After going home, the invited daughter (Rose in the fixture) should stand in the room again.